In the store item class, the setters for IDContactLocation, IDStoreIdent and StoreIdent keep the result of OnAmountChanged in a local called `revalidated`. The comment next to it says validation is forced only when OnAmountChanged rejected the values, so the result means "accepted", not "revalidated". The check `if (!revalidated)` reads as the opposite of what it does, and anyone touching the amount validation can misread it. The local should carry a name that matches its meaning in all three setters, with behaviour left exactly as it is.

Each of the three setters works the same way. It calls OnAmountChanged with the current Amount, the difference Amount minus AmountStore, and the candidate location, ident id and ident, with the new value in its slot. Then it stores the value with SetProperty. The IDContactLocation setter also calls ResetIdentDial first. Last, it calls ValidationRules.CheckRules(AmountProperty) when the result is false. The comment in the IDContactLocation setter says what the boolean means: false is a rejection, and only then is the amount rule forced. Otherwise the error stays as it was. The name `revalidated` suggests "validation already ran", which is a different claim. It also makes `!revalidated` look like a guard against doing the work twice.

I am only renaming the local to `amountAccepted`, and I am doing it in all three setters together so they stay parallel. I am not inverting the boolean or the condition. That would give the same logic in a different shape and make it easier to get wrong. The order of the calls stays the same. OnAmountChanged still runs before SetProperty and gets the new value passed in directly. ResetIdentDial still runs before the location is stored. Nothing outside these setters reads the local, so no other code needs to change here. It is probably still worth checking OnAmountChanged's own documentation so it describes its return value the same way.

Since behaviour does not change, the tests should pin down the existing contract. When OnAmountChanged rejects, CheckRules(AmountProperty) runs after the property is set. When it accepts, the amount error is left alone. Each of the three setters should have a test for both cases.